The path, spline and device-replace commands break when they reach the step that picks the block at a wire's end, and some of them also break when they collect the current drawing's device blocks. They call helpers on ProjectScopes by names that class does not provide. I want those commands to work again: a pick at a path's or spline's end should behave like the existing block selection. The device lookup should return the live blocks the working database knows for the active drawing, keyed by handle, so the follow-up passes can run.

ProjectScopes already has SelectBlocks. It prompts for a selection, filters to INSERT entities when blocksOnly is set, and hands back the picked blocks. The path and spline commands ask for the end-block pick under other names: SelectSingleBlockreferenceLazyInteractive and EntitySelectionHelper. Nothing here answers to those names. The parameter order they expect matches SelectBlocks exactly, so I don't want a second selection routine. Each name becomes a one-line forward to SelectBlocks, and the two unused flags pass straight through. The names are odd and unclear, but the callers use them, so I'll keep them and put a doc comment on each saying what it does.

The callers also want the active drawing's device blocks as a handle-to-ObjectId map, under the name CreateDeviceslock. The working database holds those handles in EntitiesTables, scoped by DrawingId. I'll read the rows for LayoutCache.CurrentId whose IsErased is not true and whose handle is non-null. I'll turn them into a list and close the context before touching the drawing, so no database connection stays open across AutoCAD calls. Each handle then gets parsed as hex with the invariant culture and resolved through Database.TryGetObjectId, and I keep only ids that are not erased. A bad handle or a stale row is skipped quietly, and when there is no active document the result is an empty dictionary.

I still need to check that the new LayoutCache passes, such as UpdateDeviceTypes and ManageObjectIds, line up with what these commands pass them. The tests should pin down both sides of the end-block pick and the device lookup: a block the path touches is found, a path away from the block finds nothing, and an erased or unknown handle is left out of the map.